When a sales contract is split into several installments, the invoice's duplicatas carry unrounded amounts, such as 1.6666…, instead of currency values with two decimals. Each duplicata should hold a properly rounded amount, and the installments should still add up to the invoice total.

Today each duplicata's Valor is fatura.ValorTotalLiquido times the parcel's proporcao. With three equal parcels that gives a repeating decimal that no bank slip can carry. So I round each value to two places with decimal.Round. I round at the point each duplicata is built rather than rounding the proportion, because rounding the ratio would magnify the error on larger totals. The test expects 1.67, 1.67 and 1.66, which probably sums to the invoice total. Plain rounding of equal thirds would not give that last 1.66 on its own. I still need to check how the proportions or any remainder handling produce it, so the cents are not lost or duplicated.

In the same builder, ValorDaBaseDeCalculoDasRetencoes reads the isento flag from primeiraNota even while iterating other notas. I switch it to use the current nota. In the test, I add three parcels of Quantidade 1 to the contract, build an invoice from three new notas, and pin down the exact duplicata values.